In the click-and-path character movement script, the field that holds where the character is heading is called lastPosition. It never holds a previous position. It is always the destination: a clicked ground point, the current path waypoint, or the point passed to WalkTo. Even the public accessor that returns it is GetMovementTargetPosition. The mismatch makes the steering, arrival and NavMesh code harder to follow and invites mistakes. The field should be named for what it actually holds, with no change to how the character moves.

Today the private Vector3 lastPosition is written in five places. A mouse click writes the raycast hit.point. The path-sequence coroutine writes pathObjects[i].position with y zeroed, both before AnimateMovement and again every frame while move is true. WalkTo writes its argument with y zeroed. The initialisation path, which falls back to transform when t is unset, writes t.position. It is then read as the NavMeshAgent destination through SetDestination, and as the goal in the non-agent steering branch that builds direction on the XZ plane. It is also read in the arrival check that compares XZ distance against MIN_DISTANCE, and it is what GetMovementTargetPosition returns.

The value is always "where I am going", never "where I was". The name suggests a cached previous position, as if for velocity or for detecting being stuck. A reader could easily misuse it that way or misjudge what the arrival test compares. So the problem is purely naming. The behaviour is correct and should stay exactly as it is.

I'll rename the field to targetPosition and update every read and write. The public accessor is already called GetMovementTargetPosition, so the new name matches what callers outside the class see, and no public surface has to change. I considered adding a comment on the field instead. But the name appears in more than a dozen expressions, and each of them reads more clearly once the word matches the meaning. I also considered renaming the accessor to match the old field, but that would spread the wrong word and break callers. The field is private and not marked for serialization in its declaration, so Unity probably stores no inspector data under the old name. That is worth a quick check for any serialized attribute before renaming.

One initialisation case is worth thinking through: the field is set to t.position. Under the new name this reads as "the target starts at where I stand", which is a sensible resting state, since the arrival test would then be satisfied at once if move were set. The y-zeroing in WalkTo and in the path loop stays as it is. The arrival comment already explains why the test is done on XZ only, and that reasoning doesn't change. The comment in the path loop about zeroing y also stays accurate.

Nothing outside this class touches the field directly, because it is private. Other code should only go through GetMovementTargetPosition and WalkTo, though a project-wide search for the old name is cheap and worth doing. The same cleanup pass is renaming misleading locals and fields in a few other scripts, such as the cell collision and bird flight code. Those are independent renames and don't interact with this one.

Since the intent is zero behavioural change, a test should pin down observable results rather than the name. After WalkTo(pos), GetMovementTargetPosition should equal pos with y set to 0. A character without a NavMeshAgent should rotate toward that point on XZ and reach the idle state once it is within MIN_DISTANCE. During a path sequence, the reported target should follow each waypoint with y zeroed and advance as each one is reached. Right after initialisation, the target should equal the character's own position.